The header-parsing code in both the Form1-based RomDump class and the SnesKit library spells the checksum-complement field as "ChecksumCompliment", which is a misspelling. The field holds the bitwise complement of the SNES header checksum. The name should read "complement" everywhere it appears, including the doc comment on HeaderIsAt, so that the code reads correctly and is easy to search. Behaviour must not change.

RomDump has a private ushort field ChecksumCompliment. HeaderIsAt fills it from header bytes 28–29 and fills Checksum from bytes 30–31. It then reports a header at that offset when the two values XOR to 0xffff. The SnesKit class has the same field with the same misspelling and the same check. The name is wrong because the value is a bitwise complement, not a compliment. The doc comment on HeaderIsAt repeats the error.

Since the field is private, I only need to rename it where it is declared and where it is used in each file, and fix the comment. Nothing outside these classes should refer to it by name, though I will search the rest of the project for any leftover "Compliment" to be sure. The byte offsets, the cast to ushort and the 0xffff comparison all stay exactly as they are. The rename is purely a naming fix. A test should confirm that a header whose checksum and complement XOR to 0xffff is still accepted and that a mismatched pair is still rejected.